The collision-sound handler in the car's damage code is hard to read. Its locals carry meaningless names like num, num2, num3, b, v and vector, so anyone tuning the body and gear impact thresholds has to trace every expression to learn what it holds. The same holds for the contact-typing loop. I want these locals named for what they mean: the direction-change measure, contact count, impact speed, the car's forward and down axes, and each gear impact value. Behaviour must stay exactly the same, because the sound thresholds and volumes are already tuned.

Right now the collision handler reads the car's forward vector and the negated up vector through a separate gameObject local. It clears the body and gear accumulators and updates contact types. Then it compares the current Rigidbody velocity direction with velLast through a dot product. The quantity 1 minus that dot, stored in b, gates everything. Above 0.02 it scores up to three Body contacts by the dot of forward with each contact normal, using half of b as the second argument to addImpact. Above 0.2 it scores up to two Gear contacts by one minus the dot of down with the normal, times the relative-velocity magnitude, and each of those must exceed 0.15. None of that is wrong. The trouble is only that names like num2, num3, num4, num5 and b hide what each value means, and the comments have to carry the whole story.

So I want a pure rename. I'll call the dot dirDot and the gate dirChange. Its half becomes halfChange, the contact count contactCount, the relative speed impactSpeed, and the two axes forward and down. The gear values become gearImpact and gearImpact2. In updateContacts the clamped length becomes count. I'll also drop the intermediate gameObject local and read base.transform directly. On a MonoBehaviour that is the same transform, so forward and up come out identical.

I'll leave the non-short-circuit & in the contact conditions alone, even though && looks tempting. With &, this.contacts[i].dt is read even when contactCount is below the index. That works because contacts is a fixed array, sized separately from the collision, and it keeps stale types. Switching to && would skip that read, and it isn't needed to make the code clearer. It's out of scope for a rename, so I keep it. The same goes for the velocity read through this.gameObject.GetComponent: I leave it as is rather than caching the Rigidbody.

I'll watch for a few edge cases in the rename. The comparison order and constants (0.02f, 0.2f, 0.15f, the 0.5f factor) must carry over unchanged. The gear path must still pass the same value as both arguments to addImpact. velLast must still be assigned after the dot is computed and before the thresholds are tested. Renaming vector to forward doesn't shadow anything, because the only other forward use is base.transform.forward on the right-hand side. In updateContacts the loop bound is still the minimum of the collision's contacts and the stored array, so the comment about at most eight typed contacts still holds as long as that array length is unchanged.

Nothing else has to change for this file. The neighbouring classes in the namespace are getting the same treatment: the contact type classifier, the impact accumulator with its volume and play methods, and the goods and coin collision and trigger handlers. That keeps the naming consistent, but none of them depends on local names here. The accumulator's signature stays addImpact, updateVolume and playSounds, so the calls here are unaffected.

A test should pin down that identical collision inputs produce identical sound calls. One case has a direction change just above 0.02 with three Body contacts and should yield three body impacts. Another has a change above 0.2 with two Gear contacts whose computed impact sits just above and just below 0.15, so exactly one gear impact is added. A third has fewer contacts than three, where stale contact types must still not influence the result, as before. Comparing the sequence and volumes of Sounds.play calls before and after is the simplest check that the rename is behaviour-neutral.